The data-access helpers that talk to the API create a new HttpClient on every call and never release it. The `Moodel` method is `async void` and does not guard its POST. If that request fails, the exception goes unobserved and the user gets no feedback. Every helper should release its client when the call ends. A failed `Moodel` POST should show the same connection-error alert the app already uses elsewhere, so a network failure is reported to the user instead of disappearing silently.

Each helper in this class does `var httpClient = new HttpClient();` inside the method. It uses the client for one POST or GET and then lets it go out of scope without disposing it. That covers the request helper near the top, the second POST helper, the one that builds `responseAPI`, the `buscaHora` fetch, and the GET that appends a query string. `Moodel` does the same. It is also `async void` and awaits `PostAsync` with no try/catch, so if the request throws, no caller can observe the failure. The doc comment on it says exactly that today.

I'll keep one client per call rather than moving to a shared static client. The existing comment describes that pattern as common to every helper, and a shared instance would be a larger behavioural change. Switching each declaration to a `using var` declaration disposes the client when the method returns. Because each method body is the scope, the awaited requests finish before disposal happens. In `Moodel` I'll wrap the `PostAsync` in a try/catch and call `MensagemService.MostrarErroConexao()` in the catch. The other helpers' catch blocks probably use this same message service, so the alert would match. I'm not changing the signature to `Task`, because callers would need a look first. I'll update the summary comment so it no longer claims exceptions go unobserved.

On edge cases: the catch only covers the await. Building the JSON content sits outside it, which is fine for plain strings. A non-success status code is not an exception, so it still passes silently. I'm only catching thrown failures here. A test should point `Moodel` at an unreachable URI and confirm that the connection alert appears and nothing escapes. The other helpers should keep their current results on success.